When a receive PDO has zero mapped objects, the PDO summary that the first menu button produces seems to print the "RPDO1 MAPPING" heading more than once, or otherwise mishandles the empty case. An empty mapping should appear exactly once, reading "num: 0", so the summary stays readable.

The test writes 0 to sub-index 0 of 0x1600, the RPDO1 mapping count, through CanOpenLib.WriteSDO. It then clicks btn_Menu1 inside a DialogCloser and reads the text of the MessageBoxDisplay rich text box. I still need to look at the summary builder behind that button. My guess is that the heading is written inside the per-entry loop, or is emitted again when the count is zero. That would leave the empty case with a repeated or malformed "RPDO1 MAPPING" heading.

The test should pin down two things. First, the text contains "RPDO1 MAPPING: num: 0". Second, the first and last index of "RPDO1 MAPPING" are the same, so the heading occurs once. Counting occurrences this way avoids depending on the exact layout of the rest of the summary. The form is closed at the end, as the other tests in this file do.